In a wave match, the spectator HUD counts go stale. The spectator count can lag after someone switches to spectating. When the last survivor dies, "Survivors alive" keeps its old number instead of reading 0, both on the game-over screen and for the other player. Both counts should stay accurate to the end.

In this test, one player dies, spectates, and clicks Switch to follow the survivor. The HUD reads "Survivors alive: 1". Then the other player dies last and the game ends with "All survivors are dead." Today the test checks the survivors count but not the spectators count after the switch, and the result text but no count at game over. Nothing covers the Spectators line, or whether SurvivorsAlive drops to 0 when the final survivor falls. The count probably gets refreshed only on some events, so the last death, which triggers game over, never reaches it.

Whatever fix goes into the HUD or match code, the test should pin the outcome on both machines. Locally, I wait until the Spectators text reads "Spectators alive: 1". I use WaitUntil there because that value can arrive over the network. After game over I assert "Survivors alive: 0". In the other player's captured output, I check that the SurvivorsAlive line shows "Survivors alive: 0".